The end-of-level screen code, and the shared game manager it depends on, use names that say nothing about their purpose: numbered analytics event constants, a generic scene-name property, duplicate level manager and player accessors, and two result labels called "NoUseName" even though they display real rewards. The UI manager's back-press flag and state-change event are also referred to by different names in different places. The code needs descriptive, consistent names throughout so it can be read and maintained safely. Gameplay, displayed values and reported analytics events must stay exactly as they are.

Right now the end-of-level controller's setup calls `levelManager.GetReward()` first, then fills two labels. `NoUseNameLabel2` shows the quality reward, and `NoUseNameLabel1` shows the sum of the heart, brain and lung rewards. Both labels matter to the player, so "NoUseName" is wrong. I'll call them `QualityRewardLabel` and `OrganBonusLabel`, after what they hold. The coroutine parameter `_index` in `WaitTimeShowFiveStar` gets the plain name `index`.

The bigger problem is `GameManger`. Analytics calls read `GameManger.string_10`, `string_18`, `string_21` and `string_0`, so a reader has to look up each number to learn the event. The retry path stores the next scene in `String_0`. The manager also exposes `LevelManager_0` and `Player_0` beside the already existing `LevelManager` and `Player` properties, which return the same fields. The string constants get named after their values, such as `LevelEvents`, `XPEvents`, `EnergyEvents` and `EnergyEmptyTips`. `String_0` becomes `LoadSceneName`, which matches the comment saying the Empty scene goes on to load it. The two Android static fields get names that describe them.

For the duplicate accessors, I could rename `LevelManager_0` and `Player_0` to something else. But two properties returning the same field help nobody. I'll delete the `_0` versions and move callers such as the pause and preview controllers onto `LevelManager` and `Player`, which this file already uses.

The UI manager is messier. This file sets `GameInUIManager.Instance.isTwinkle` and subscribes through `EnterState`. The pause and preview controllers use `bool_1` and `action_0` for what is probably the same flag and event. The preview controller's comment says the flag makes taps go to the tutorial instead of `Update`. I'll settle on `m_bPressBack` for the flag and `OnGameInUIManagerEnterState` for the event. Every subscribe and unsubscribe pair has to switch together, or `OnDisable` will leave a handler attached. I still need to check inside `GameInUIManager` what the flag actually gates and find every place that reads or writes it.

There are edge cases. The analytics strings are what the service receives. So each renamed constant must keep its exact old value, for example `"XPEvents"`, `"EnergyEvents"` and `"energy_empty_tips"`, or the event reports split. The labels are public serialized fields on a MonoBehaviour, and renaming them will probably drop their inspector bindings. The end-game prefab or scene needs its labels reconnected, or the `.text` assignments will fail at runtime. Other scripts across the project also reference `string_N`, `String_0`, `LevelManager_0`, `Player_0`, `action_0` and `bool_1`. Each one needs updating in the same change or the build breaks.

Behaviour should not change at all, so compilation catches most mistakes. Beyond that, a test should check that each renamed event constant still equals its old literal. It should also check that a finished level shows the quality reward and the organ total in the right labels. Retry from both the end screen and the pause menu should still load the same level through "Empty". Finally, it should confirm that after a controller is disabled, firing the state event no longer reaches it.